A hero whose hit is weaker than the monster's defence ends up healing the monster. The base attack and all three skills subtract enemy.obrona and never stop at zero, so high defence makes enemy hp go up. Any hit should do at least zero damage and never restore hp. Separately, when a skill is not learned, this hero writes "Nie nauczono!" into the wrong slot. The first skill overwrites the second's name, the second overwrites the third's, and the third overwrites the first's. The fight menu then labels the wrong skill as not learned. Each skill should mark its own name.

Right now the basic Attack computes ap - sila + 1, doubles it on a crit, and subtracts enemy.obrona. The result goes straight into enemy.hp -= obrażenia. The existing comment says outright that this is not clamped. Each of the three skill methods follows the same pattern after its crit check. So when obrona is larger than the hit, obrażenia goes negative, the monster gains hp, and the message text shows a negative number too. The other hero classes probably handle damage the same way, and they will need the same floor so every class behaves alike. The new test runs over hero indexes 0 to 2, which fits that.

The fix is to floor obrażenia at 0 right after the defence is subtracted and before it touches enemy.hp. That way both the hp change and the displayed number agree. I could clamp enemy.hp instead, but that would still show a negative damage number. It would also hide the real problem, which is that the damage value itself is wrong. Flooring after the crit doubling keeps the crit meaningful: it is only the final result that cannot drop below zero.

The learned-check fallbacks are crossed in a rotation. The first skill sets SecondSkillName, the second sets ThirdSkillName, and the third sets FirstSkillName. Each should set its own name. The comments describing that mismatch, and the one saying damage is not clamped, become wrong and should be removed or reworded. The dodge comment comparing this class to the hunter should be reworded too. Once the other classes are fixed, that comparison no longer holds.

A test should set the rabbit's obrona well above any hit. It should then attack several times with each hero and check that the rabbit's hp stays at its starting value. Hits take nothing and misses change nothing, so the result does not depend on random rolls. A check that a failed learned-check renames only its own skill slot would also be worth adding.